Swipe gestures never fire, either during a pointer move or on release. The swipe distance is divided by the screen width squared, so it ends up as a fraction of the width, while the thresholds are set as pixel distances, like the minimum move. Swipe detection should compare pixel distance against pixel thresholds, so swipes register again.

Today both the move path and the release path compute swipeScale as moveDistVec.sqrMagnitude divided by Screen.width squared. The old comment itself notes that this ratio cannot reach a threshold like 20, which would mean 20 screen widths. So the comparison against m_swipeDistanceSqr, and probably the long-swipe threshold used in the move handler, is effectively never true. The minimum-move check already works in pixels. I could instead convert the thresholds to width fractions, and that would keep behaviour the same across resolutions. But the thresholds are already tuned as pixel values, and matching the minimum move keeps a single unit. So I'll drop the division in both places and keep the comparison squared.

Something else also needs a look: whatever builds m_swipeDistanceSqr and the long-swipe square has to square pixel values. It should not square a width fraction. A test should pin this down. A drag just past the swipe distance in pixels, held under m_maxStationaryTime and then released, should produce the swipe direction from GetSwipeResult. A drag below it should not, and a long drag should fire during the move.